The document class in ESRI.ArcObjects.Core, which already handles the CloseDocument event, lacks the search tolerance, current location, title and parent application that callers read from it. Code that uses these values on the document does not build. The class should expose all four as read-only values supplied by the native object.

Today the class declares its event plumbing, such as the explicit add_CloseDocument and remove_CloseDocument on IDocumentEvents_Event, all as InternalCall externs. Callers also read SearchTolerance, CurrentLocation, Title and Parent from the document, and these are probably members of a document interface the class claims to implement. The class has no declaration for them, so the interface contract is unmet and the build fails. I need four getters: a double, an IPoint, a string and an IApplication. Like every other member here, each is an InternalCall extern, so the native object supplies the value.

I could implement them explicitly, as other classes do for AreaOfInterest and ConversionFactor. Those classes do it because two interfaces share a member name. Here I expect no such clash, so public virtual getters are enough and match how LayerClass-style types add AreaOfInterest. That clash check, and whether any of the four interface members also has a setter (Title in particular), still needs a look before I settle on getter-only. A test should be a clean build, plus a caller reading each property through the interface.